Each scene test class carries its own copy of the code that reaches into the test server's private state by reflection and finds the player's account. Each also has its own hand-written frame loop for waiting out the menu's loading screen, and the two loops use different frame caps. The copies are already drifting apart. I want one shared way for any scene test to seed or inspect the server's data and the player's account. Loading the menu in a test should behave the way the game's start does, so new scene tests don't copy these details again.

Right now MenuSceneTests and MakeSwordSceneTests each define a private StateOf(Server). It pulls the non-public "state" field off Server by reflection and casts it to State. Each also defines Me(Server), which calls GetAccount with UserInfoManager.GetInstance.szUDID. The helpers are identical apart from a doc comment. Both classes thread the Server returned from Play.Begin through every call just to reach this data. Play already holds that server, since Begin returns it, so the shared Play helper is the natural owner of the accessors.

The loading code differs between the two. MenuSceneTests.Load calls EngineHost.LoadScene("MenuScene"), steps once, then steps up to 30 * 3600 frames while GameObject.Find("LoadingCamera") is non-null, then calls Program.Settle. MakeSwordSceneTests.Forge caps at 30 * 600 and forces at least two steps with i < 2. Its comment says the menu's replies take real time and the frames do not. Two loops with two different limits aimed at the same screen are fragile. Whichever cap is too small lets a test proceed while the loading camera is still up, and the failure then shows up far from its cause.

My plan is to give Play two static properties: State, which does the reflection on its own server field, and Me, which looks up the account through State using the current szUDID. Both test classes then drop their private copies. Every call site changes from StateOf(server) or Me(server) to the shared properties. That covers the seed lambdas in Begin and Forge, ServerRoll, and the assertions on gold, coupons, payload, protection end and inventory. I'll keep the Server return values and local variables for now even where they go unused, so the change stays mechanical. I considered leaving StateOf and Me as thin wrappers that forward to Play, but that keeps the per-class duplication I'm trying to remove.

Me has to stay lazy. The Me comment already says the account is made on first use, before the menu loads if need be. GetAccount is called in the seed before the scene exists, and szUDID must already be set at that point, which Play.Begin probably ensures. Since Me re-reads szUDID on every access, a test that reloads the menu mid-test, as the rating and sound tests do, still gets the same account as long as the UDID doesn't change.

For loading, I'll drop both frame loops and rely on LoadScene followed by Program.Settle, the way the start does. This only works if Settle really waits until LoadingCamera is gone, including the real-time server replies the old comment mentions. I still need to check Settle's stopping condition before I trust this. If it only waits for idle frames, the "LOADING 100%" step assertion and the gold label checks would catch it. It's also worth checking that no other scene test keeps its own StateOf or loading loop that should move over as well.

The existing tests should pin this down. The first menu test expects step 16 to read "LOADING 100%", the gold label to read 100, and the sword label and clone to match Play.State.listSword[0]. The Forge path has to reach MakeSwordScene after tapping StartButton. The coupon, purchase and recharge tests have to read the same account values through Play.Me that they read before. If all of those pass unchanged, the shared accessors and the simpler loading are equivalent.